The file explorer panel has three related problems. Expanding a PDF, reducing it, and expanding the same file again fails, because the file is still held open from the first time. Copying a file between the device and external storage can fail, for example when the USB drive is pulled, the target is read-only or the disk is full. When that happens, no error appears and the "please do not remove" dialog stays on screen. A failed copy should report the problem, close that dialog and leave the panel usable, and a PDF should reopen cleanly.

The PDF viewer opens its source as a new `FileStream` on `fullPath` with `FileMode.OpenOrCreate` and stores it in `PdfFile`. Nothing closes that stream when the view is reduced. On the next expand, a second stream is opened on the same path while the first is still open. A stream opened this way most likely asks for read-write access and lets others only read, so the second open fails and lands in the surrounding catch. The direct fix is to close whatever `PdfFile` still holds, with a null-conditional call, just before opening the new stream. The first expand finds it null, so that case is untouched.

The copy handlers have a larger problem. `MoveDeviceTabButton_Click` and `ExFileMoveButton_Click` show the `YesAnNoDialogue` warning and then start `File.Copy` with a fire-and-forget `Task.Run`. The list refresh is queued back through `Dispatcher.BeginInvoke` inside that task. The handler returns at once, so its try/catch never sees an exception thrown by `File.Copy`. The exception stays inside an unobserved task, the refresh never runs, and the dialog, which is probably closed only by the refresh, stays open. I could wrap the copy in its own try/catch inside the task and dispatch the error back. It is simpler to make both handlers `async void`, which is acceptable for WPF event handlers, and `await` the `Task.Run`. The continuation then resumes on the UI thread, so the refresh can be called directly without the dispatcher. A failed copy is rethrown straight into the existing catch, which already shows the "Issue copying File" message.

The two catch blocks need different cleanup. For the device-to-external copy, the likely cause is a vanished drive, so calling `SetSourceOfExternalList` would probably throw again while listing the folder. That catch closes `displayMessageDlg` directly, and only if it is not null, because the exception may come from earlier in the try, before the dialog exists. For the external-to-device copy, the target is the device folder, which should still be listable. That catch calls `SetSourceOfList(CurrentTab)` so it finishes the same way a successful copy does, including closing the dialog. I still need to confirm that `SetSourceOfList` tolerates a null or already-closed dialog, since that catch can also be reached before the dialog is shown.

One thing to keep in mind is that `await` yields the UI thread during the copy. The user can click again or change selection meanwhile, and `CurrentTab` or `ExternalSelectedFolderPath` may differ by the time the refresh runs. The warning dialog is meant to discourage that, and refreshing whatever is current is reasonable.

A test should pin down four behaviours:
- Expanding, reducing and re-expanding the same PDF loads it without an IO error.
- A copy to external storage that fails part-way shows the error message and leaves no warning dialog open.
- The same failure in the other direction also refreshes the device list.
- A successful copy still refreshes the destination list once the copy has finished.